Values stored through the app-settings storage class never reach the config file. Adding, updating or removing a key changes only the in-memory configuration, so everything is lost when the application restarts. Stored settings should persist across restarts.

The setter looks up the key in configFile.AppSettings.Settings and either adds it or overwrites its Value. RemoveItem drops the key from the same collection. Neither calls Save on configFile, and the comment in the add branch says so outright: the changes stay in memory. GetItem probably reads the same in-memory object, so the process itself sees the values. Nothing is written to disk, though, and a restart discards them.

I'll call configFile.Save(ConfigurationSaveMode.Modified) at the end of the setter, after both the add and update branches, and again in RemoveItem. That way every mutation is flushed. Modified writes only the changed sections rather than forcing a full rewrite. I also need to update the stale comment. One edge case is removing a key that doesn't exist, which now still triggers a save; that should be harmless but is worth a look. A test should set, update and remove a key, then reopen the configuration from file and check that each change persisted.